Page layout code sets up each PropertyBinding by hand, with three repeated lines for holder, source and target, and this is copied across many pages. The boilerplate is noisy and easy to get wrong, for example by wiring the wrong source or target. Each binding should read as a single clear statement.

Today every binding works the same way. A PropertyBinding component goes onto some holder GameObject, its Source gets a PropertyReference to a component's property, and its Target gets a PropertyReference to another component's member, such as SetActive or text. In this page the confirmation dialog's ButtonsEnabled drives the buttons transform and NegativeButtonEnabled drives the cancel button. Both are written out in full, and the same shape recurs in the team-swap, character-lock, button-label and cloud-value pages.

I'll add one static helper, Bind(holder, source, property, target, member), next to Button and Text in the shared layout code, and switch every call site to it. The behaviour must stay identical. Holders don't change, so here both bindings stay on page. Where a site used the binding's own GameObject or GetComponent to reach the target, I'll first pull out a local for the row or label. That keeps the component landing on the same object as before. A test should check that each page still has the same PropertyBinding components, with matching source and target references.